With the bonus component's RenderGUI turned off there are no slot textures, yet earning, using, resetting or tapping a bonus still tries to update them. The result is errors, and the slot state in CurrentBonus1..4 stops updating. Without the GUI, bonus slots should still be tracked and saved, with no errors.

Today ResetBonuses, EarnedShield, EarnedTime, EarnedWeapon and UsedBonus all write to Bonuses[x].texture unconditionally. HitTest also walks Bonuses and reads an entry for every active slot. When RenderGUI is off, or the setup variables are invalid, those entries probably hold no texture objects, so the first write throws. In the Earned methods ActiveBonus is already set by then, but SaveBonuses never runs, so the prefs that GameLogic reads fall out of step. I could create textures anyway or skip the bonus logic entirely, but GameLogic still needs the saved slot values. So I'll keep ActiveBonus and SaveBonuses running and guard each texture access with Unity's object truthiness check. I'll also make HitTest skip slots that have no texture. I'll add a comment on Bonuses explaining when it is left empty.

The test turns RenderGUI off and calls Start. It earns a weapon and taps 480 320 so HitTest runs, then resets and earns a shield. It should pin the slots to "bonusShield", "", "", "" and confirm that no log line starts with ERROR.